The Sharc block filter plugin reports property metadata, algorithm source and processing type values that don't match the other Sharc algorithm plugins. The precision property, source type and processing type should be reported the same way the sibling plugins report them, so the host handles this plugin consistently.

Today the precision property in this Sharc block filter is registered with usage Filter, type String and update direction Up. SourceType returns EAlgorithmSource.Native, and ProcessingType returns EProcessingType.TimeDomain. The sibling Sharc gain and filter plugins are being moved to one scheme. In that scheme user-facing properties become EPropertyUsage.UserSetting with EPluginPropertyType.PluginSpecific, sources become EAlgorithmSource.InternalC, and processing types become EProcessingType.Block. This plugin should match them rather than keep its own values.

Most siblings use Samelevel for the update direction. I'm choosing EPropertyUpdateDirection.HierarchyUp here because the old value was Up, and HierarchyUp keeps that meaning within the new enum. The name, default value taken from the first precision option, description and ItemSource stay the same. The other plugin files are changing along with this one. A test should check that the precision property carries UserSetting, PluginSpecific and HierarchyUp, that its item source still lists every precision option, and that SourceType and ProcessingType return InternalC and Block.